When a TradeStation error message holding several parts separated by '§' is shown, empty parts still pop up as blank Yes/No dialogs. Only non-empty parts should be logged and shown. Separately, the opposite-order action logs that the user asked for a duplicate order, which misleads anyone reading the logs.

The error handler splits errorMessage on '§' and loops over the pieces. The emptiness check inside the loop tests errorMessage, not the current piece msg. So whenever the whole message is non-empty, every piece gets logged and shown in an XtraMessageBox, including the empty strings produced by a leading, trailing or doubled '§'. The user sees blank Yes/No prompts, and answering No to one of them probably ends the flow without any real message behind it. I'll make the check test msg itself. That keeps the split and the loop as they are and is the smallest fix, and it lets me drop the comment that describes the current behaviour. A test should feed in a message like "a§§b§" and check that exactly two prompts and two log entries appear.

The handler that calls SpreadHelper.Invert on e.Spread logs "User Requested to Create Duplicate Order". That looks like copy-paste from the duplicate handler, so the text should say "Opposite Order". I'm leaving the in-place inversion of the caller's spread alone here.